A form section's subtitle is written into the page as raw markup, so text such as "A < B" or "R&D" breaks the layout or shows up wrong. The title is already shown as literal text, and the subtitle should behave the same way.

Right now the tag helper builds subtitleContent by interpolating Subtitle straight into a fluent-text element, inside parentheses. The comment even says it goes in without encoding, while the title itself is encoded. Any angle brackets or ampersands in the subtitle are therefore read as markup, not text. I'll run Subtitle through WebUtility.HtmlEncode inside the interpolation and keep the surrounding markup and the parentheses as they are. That matches how the title is treated and still lets me build the rest of the string by hand. I'd rather not restructure the output with separate content objects just for this one value. The empty and null check stays in place, so no element is emitted when there is no subtitle.

I need to check that System.Net is imported for WebUtility. I'll also update the comment so it says the subtitle is encoded. Any caller that relied on passing markup through Subtitle will now see it printed literally, so usages probably need a quick look. A test should render a subtitle like "<b>x</b> & y", assert that the output contains the encoded form inside the parentheses, and confirm that an empty subtitle produces nothing.